The big-ad component's loading loop queries the XML document again on every pass just to reach the same "bigAdToShow" node. The component also carries leftovers that produce compiler warnings or add noise: an unused System.IO import, a local in AddImages that is assigned but never read, and a redundant `.transform` when parenting new ad objects. I want this tidied so the loop reuses the node it already has, the warnings go away, and ad loading, image placement and click URLs behave exactly as before.

Inside the coroutine loop that runs from 1 up to `maxCount`, each iteration calls `xmlDoc.SelectNodes("GameName/bigAdToShow")[0]` and then reads `appName`, `shouldUse`, `appId{i}` and `comId{i}` from that node. The node never changes between iterations, so the repeated XPath query is wasted work. The class already has a `node_BigAd` member for this node. Before I rely on it, I need to check that it is assigned to the same node before this loop starts. If it is, I can read the attributes straight from `node_BigAd` and skip the per-iteration lookup. The other option is to hoist a local above the loop, but that would just duplicate state the class already holds.

The parenting line reads `GuiTextuerHolder.transform.parent.transform`. `Transform.parent` already returns a Transform, so the trailing `.transform` only returns the same object. Dropping it changes nothing at runtime. In `AddImages`, `firstAd` is set to null, reassigned to `newAc` on each pass, and never read, so I can remove it safely. Nothing in the file seems to use `System.IO`, so that import goes too. The compiler will confirm this if anything still depends on it.

None of this should change behaviour. The marketUrl concatenation, texture loading paths and `MoreGameClass` construction stay as they are. To check, I'd confirm that the ads still load for every index from 1 to `maxCount - 1`, land under the same parent as `GuiTextuerHolder`, and open the same URLs. I'd also watch for a null `node_BigAd` if it ever turns out to be unset at the time the loop runs.